The home page tests check that the store, rate-us and privacy buttons open their panels and raise the dim mask. They never check that closing the shop or the rate-us panel takes the mask away again. In the test scene, closing a panel leaves the home page's mask showing, so a stuck overlay would go unnoticed. Closing either panel should lift the mask, and the tests should prove it.

The current test clicks store, rate-us and privacy together, runs the engine and checks five things: mask_1 is active, both clones sit under tipsRoot, the shop sits at y 0, the privacy URL was opened, and Engine.Errors is empty. The scene builder makes mask_1 a child of the main canvas. It also builds a separate "MaskCanvas" object with its own inactive "mask" child. The close handlers probably hide the first child of MaskCanvas, not HomePage.mask_1. If so, closing a panel hides that spare "mask" and leaves mask_1 on. I want to read the close paths in ShopManager and RateUSManager to confirm that before relying on it. My fix is to make mask_1 itself the first child of MaskCanvas and drop the spare mask. That way the object the page shows is the one the panels hide.

In the test, I open the shop and privacy first, check that the mask is up and the shop is at y 0, then call BtnEvent_HideShop and expect the mask to be off. After that I open rate-us on its own and close it with BtnEvent_NotNow. Running the panels one at a time keeps one panel's close from hiding the other's effect. I still assert that the privacy URL list matches exactly and that Engine.Errors is empty.